The preferences scripts contain small stylistic noise. Calls and field assignments carry redundant `this.` qualifiers, and a boolean is written as an `== 1 ? true : false` ternary. This makes the code harder to read. The cleanup should leave behaviour exactly the same: loading, saving, menu visibility and cursor handling stay as they are.

In YorickPreferences, `Awake` calls `this.loadPrefs()`. The Escape path in `Update` ends with `this.savePrefs()`. The Done button handler sets `this.preferenceContext = CONTEXT_HIDDEN`, hides the cursor and calls `this.savePrefs()`. Elsewhere in the same class, `preferenceContext` and `Cursor.visible` are used without the qualifier, so the `this.` here adds nothing and is inconsistent. None of these names appear to be shadowed by locals or parameters in these methods, which is the one case where dropping `this.` would change meaning. Still, I should check that no local named `preferenceContext` exists in the Done-button method.

The same kind of cleanup applies in MMPreferences. There, `floating` is computed as a ternary that returns true or false from `GetInt("MMfloating") == 1`, which collapses to the comparison itself. The comment's rule still holds after the change: exactly 1 means true, and anything else means false. There is no logic change, so no new test is needed. A check that prefs still round-trip and that Done and Escape still hide the menu and save would confirm the change.